The tree widget in the animation structure panel is hard to read and easy to misread. The flag that tracks modifier keys is named as if it meant "no modifier" while it is set when one is held. The rename handler, a local in the drag-motion code and a few other locals carry misspelled or unclear names. The rename timer repeats the 550 ms wait as a bare number instead of using the existing wait-time field, so the two can drift apart. Please clean this up. Behaviour must stay exactly the same: rename timing, modifier clicks and drops.

The tree widget keeps a bool, ModifierIsNone, that OnKeyPressEvent sets to true whenever the key event's State is not ModifierType.None. The release handler clears it only when State is None. TreeWidget_ButtonPressEvent then tests !ModifierIsNone before it clears the selection and rename target on a click into empty space. So the flag actually means "a modifier is held", which is the opposite of what its name says. Even the comment on the button-press handler has to explain that. Anyone changing that condition later will probably read it backwards. Renaming the flag to isModifierHeld makes the name match the assignments. It keeps every true and false value and the one `!` test as they are, so the logic does not change. I update the comment in the button-press handler to match.

The rename timer is built with Interval = 550.0, and a comment says this matches ranameWaitTime. That is a duplicated constant kept in sync only by a comment. I point the interval at ranameWaitTime itself and shorten the comment. That field's type still needs a quick check: Timers.Timer.Interval is a double, so an int or double field assigns fine. If the field were a TimeSpan or something similar, this would not compile as written. I keep the field's own misspelled name, because it may be used elsewhere and renaming it widens the scope.

Several names are simply wrong or noisy. RenameCmdFramd_Execute becomes RenameCmd_Execute. It is private and carries the CommandHandler attribute for InternalRename, so command routing goes through the attribute and not the method name. The only direct call is in timer_Elapsed, which I update. It is worth a search for reflection or string references to the old name, though none are likely. In the drag-motion handler, speriteDragData becomes spriteDragData at its declaration, its null check, its Count check and its foreach. The PascalCase local CurrSelectObject in the button-release code becomes currSelectObject. In OnDragDrop the generic obj becomes droppedData.

In GetNodeAtPoint I drop the intermediate cNode variable and return the cast directly. I also rename cNodeIter to iter. GetPathAtPos still guards the path, and the `as` cast still yields null for non-node values. The result is identical.

Edge cases sit mostly in the cases these names govern, and none of them changes. A resource drop with one item or fewer still returns false from OnDragDrop. A sprite drag-over still rejects anything that is not all ImageFile or PlistImageFile, and it still rejects one item or fewer. The first release on a new object still only records it. A later click on the same object's name still starts the timer. The modifier flag is still cleared only by a release with no modifiers. I do not touch that asymmetry here, because this is a naming pass, not a behaviour change.

Since nothing about behaviour should move, a test should pin down the observable paths. A slow second click on the selected node's name should start a rename after the wait time, and a click elsewhere should not. A click in empty space with no modifier held should clear the selection and the rename target. With a modifier held, that same click should leave both alone. A one-item resource drop should still be refused. A multi-item image drop should still be accepted only onto a sprite row. Beyond that, the project building cleanly is the main check that every reference was renamed.